When a colour is picked from the palette grid in the text-format dialog that the chart editors open, it goes to the top of the recent colours for the session. After a restart it is no longer there. Only colours confirmed through the colour chooser's OK survive. Picks from the palette should persist to the next start too.

MoveToFront and its sibling overload keep the most-recently-used list in GridSettings.SecondaryFormats(1..SecondaryCount). The picked colour moves to or is inserted at slot 1, and the entries ahead of it shift down. That only changes memory. The settings file is written elsewhere, on the colour chooser's OK path, so a pick from the palette grid is lost at the next start, when RenderHelpers.InitColorTables reads the list from the file. Rather than have every caller save afterwards, I'll have both MoveToFront variants end with WriteLineGroupSection(1). Then any route that reorders the list also persists it. The doc comment should note that the list is then written to the settings file. The chooser's existing save probably becomes a harmless duplicate; I still need to check it writes the same section.

The test goes through PlotHelpers.EditTextLine with a blank parsed title line, as the chart editors do. It picks palette cell 11 via the ColorButton, presses OK, then calls InitColorTables to simulate the next start. It asserts that SecondaryFormats(1) equals GridSettings.ArgbColors(11).